The form class for the Hanoi service-change registration (FDangKySDThayDoi_HN) has a block of small static helper methods with meaningless random-character names. Each one only wraps a single call: checking that a file exists, reading its bytes, getting the service client, setting a control's colour or size, suspending and resuming layout, and so on. Nobody can tell what a call site does without jumping to the helper, which makes the form hard to review and maintain. Each helper should have a name that says what it does, and behaviour must stay exactly the same.

Each helper in this block is an internal static method marked NoInlining. It takes its arguments as object and casts them before making one framework or project call. Examples are File.Exists, Path.GetExtension, IVan.GetDangKyDichVuContentHN, CompressMultiFile.Compress, ServicesClient.GetServicesClient, reading TaiKhoan and MatKhauMaHoa off ThongTin, and the many Control and Infragistics appearance setters used while the form is being built. The logic is trivial. The only problem is that names like oUNuZ84QA5LwxvZKri2S and kXTyV94Yl4AN6KqqGSfg tell a reader nothing at the call site, so following the form's upload flow or its layout code means looking up every helper.

I'm going to rename each method after the one thing it does. I'll keep its signature, return type, casts and the NoInlining attribute exactly as they are. File.Exists becomes FileExists, Color.FromArgb becomes ColorFromRgb, the Infragistics BackColor2 setter becomes SetAppearanceBackColor2, and so on. Where the wrapped member has a clear name, I borrow it. Where several helpers set the same property on different base types, I add the type to tell them apart: SetTextEditorReadOnly covers TextEditorControlBase and SetMaskedEditorReadOnly covers UltraWinEditorMaskedControlBase. SetAppearanceForeColor and SetControlForeColor split the same way.

A few helpers do the same thing as another one. SuspendControlLayout and SuspendChildLayout both call SuspendLayout. ResumeChildLayout and ResumeControlLayout both call ResumeLayout(bool). SetControlName and SetFormName both set Control.Name. GetControls and GetOwnControls both return Controls. It is tempting to merge them, but I'll keep them as separate methods with separate names. That keeps the change a pure rename. Every call site stays one-to-one with its old helper, and I don't have to work out which calls belong to the form itself and which to child controls. Merging can come later as its own step if it's wanted. The names I pick need to stay unique within the class. They should also avoid clashing with inherited Form members, which is why the Dispose(bool) wrapper becomes DisposeForm and not Dispose. The wrappers for SuspendLayout, PerformLayout and the rest likewise get names that differ from the Control methods they call.

Every caller of these helpers has to move to the new names at the same time. That probably means the form's upload or submit handler, the dialog and dispose code, and InitializeComponent, which uses most of the layout and appearance setters. The methods are internal, so callers elsewhere in the assembly are possible. I'll let the compiler find them. Any caller I miss is a build error, not a silent change in behaviour, because no old names remain. I also need to check that nothing reaches these methods by string name through reflection, since the compiler would not catch that.

There are no new edge cases, because no logic changes. The casts stay identical, so a wrong argument type still throws the same InvalidCastException it does today. Null handling is unchanged too: StringsDiffer still uses string inequality and IndexOfText still calls IndexOf on the first argument. I should double-check that each new name matches what its body really does. A swapped pair, such as the BackColor and BackColor2 setters or the two ReadOnly setters, would mislead readers even though the build would still pass.

For verification, the project should build cleanly. The form should open with the same layout, colours, fonts, icon and close-button image as before. The registration flow should behave the same: check that the file exists and has the right extension, compress it, read its bytes, and send it through the services client with the account credentials. A smoke test that opens FDangKySDThayDoi_HN and closes it through the close button should be enough to confirm the rename changed nothing.